The test that checks a layout file loaded with a DataSet also loads the same file a second time through a FileStream into a fresh Cells object. That stream check is off-topic here. The test should cover only the file-based layout and CellDesigner's DataSource handling.

Right now, after asserting that the footer is "A5:C5" with the "以上" fixed value and the DataSet as its source, the test opens the file with File.OpenRead. It feeds the stream to Cells.LoadStream and asserts two things: the section IDs are "レポートヘッダ", "明細", "レポートフッタ", and the book's DataSource is null. After that it builds a CellDesigner with DataSource set to the DataSet and checks that GetCellInfo(file) passes the set down to the detail cell. The stream block expects a null DataSource, while the checks around it expect the DataSet. That mixes two different loading contracts in one test, so a change to stream loading would break a test that is really about data-source propagation.

I am dropping the block rather than reworking it. The file-path checks before it and the CellDesigner check after it do not depend on fromStream, and the file is still used by GetCellInfo. If stream loading should keep its coverage, it belongs in a separate test, and I still need to check whether one already exists. The remaining test should keep pinning the footer values and the Assert.Same on the designer's propagated DataSource.